The file explorer sample does not build against the current Bridezo library. The Exit item's hide transition uses the old `SM.TransitionMode` flags, and the progress call while waiting on a worker thread uses the misspelled `Screen.Progess`. The file tree is also populated from a hard-coded backslash root. The sample should compile and run again, with a root that works on any platform.

The menu's Exit handler sets the color to white and then hides the window with a slide-right-and-height transition, built from `SM.TransitionMode` flags. The window's `Hide` now takes a `Bridezo.UI.TransitionMask`, so I switch to `TransitionMask.SlideRight | TransitionMask.Height`. That keeps the same meaning. The window's `Hide` currently ignores the mode and just brings back the previous view, so the animation itself probably won't show, but the call should still state what it wants. In the wait loop, `resetEvent.WaitOne(40, false)` spins and calls `Screen.Progess()` each time. I rename that call to `Screen.Progress()`. I'll need to check that the screen class exposes it under that name.

Both places that populate the tree pass `@"\"` as the root: the shown check and `OnScreenLoaded`. A literal backslash is a Windows-only idea. Using `Path.DirectorySeparatorChar` gives "\" on Windows as before and "/" elsewhere. I call it twice, in both spots, so the two stay consistent. A test should check that the tree fills from the platform root, and that Exit returns to the previous view.